Several enums in the Garlario.TELDARA.Global namespace only accept one spelling for each member. Parts of the solution refer to the same states by other names: DOWN, RUN and Busy for Evo availability; SC_* flags for the instrument status; IDLE and BUSY for the script status; NotDetected for the lamp colour; SUCCESS and ERROR for the return result. Those references do not compile today. Both spellings should work with the same meaning, so that the existing callers and the code using the other names build side by side. Without that, the solution cannot be built as a whole.

Today each of these enums exposes a single set of names. The Evo state enum stops at NotAvailableForRemoteOperation. The run-phase enum stops at EndRun. The status flag enum ends with STATUS_STATUS_ERROR at 0x01000000. The script status enum ends with SS_STATUS_ERROR, the lamp enum with RED_FLASHING, and the return enum with exceptionOccured. The code the comments call 009, 011 and 012 (the 009 E2System among them) uses other names for the same meanings, plus a few states that do not exist here yet, such as UnexpectedState, WARNING, UnableToExecute, ERROR_IN_NAMED_PIPE_ACCESS and the robot-arm and conveyor flags.

Elsewhere in this same effort I am changing callers to match a library's names, for example Log.SeverityLevel.Debug and BuiltInIcons.ERROR. Here I do the opposite: I add aliases to the enums themselves. Each alias is set equal to the existing member, as in RUN = AvailableForRemoteOperation, NotDetected = UNKNOWN and Default = None. Renaming the current members would break every existing caller. Converting between two separate enums would add code at every boundary. With aliases, both spellings compile to the same value.

Aliases have side effects, and I need to keep them in mind. ToString and serialization of an aliased value return only one of the names, so code that matches on the text could see a different spelling. A switch cannot have case labels for both DOWN and NOT_YET_DETECTED, because both equal Unknown; the compiler rejects them as duplicates. The comment notes that GetCurrentState treats 0 as not running, which is why DOWN maps onto Unknown and not onto a new value. Any member without an explicit value, like UnexpectedState, WARNING or ERROR_IN_NAMED_PIPE_ACCESS, takes the value after whatever precedes it, even when that is an alias. So I have to check what each one actually ends up as and whether it lands on an existing member.

The status enum is a bit set. I give each new SC_ and arm flag its own explicit hex value: 0x02000000 up through 0x40000000, and 0x00008000 for SC_MEASUREMENT_RUNNING. Whether 0x00008000 is free among the existing STATUS_ flags still needs a look. The top bit fits an int-backed enum through unchecked((int)0x80000000). I also need to look at any code that parses these enums by name, or switches over them exhaustively, across the rest of the solution.

A test should check several things. Each alias equals its target. Enum.Parse accepts both spellings. The explicit flag values are distinct powers of two that do not overlap the existing STATUS_ flags. The numeric values of the implicitly numbered new members are what the consuming code expects.